Three combat behaviours are wrong and untested. With the treasure compass bought for an endless run, the free treasure's weight should rise by the buff at every draw. Instead each draw cuts that weight down a little and writes it back into the shared barrier data, so the treasure gets rarer the longer the run goes. A dash that kills a small enemy should count that kill once and leave one drop. Asking the arsenal twice in a row for the same weapon should keep that weapon shown, not hide it. Each of these needs a test.

GetOneDrop in Barrier handles the compass by dividing the free-treasure weight by (1 + buffRate), truncating, multiplying back and storing the result in dat.dropWeights. Apart from the clamp to 1, that can never raise the weight. For a weight of 50 it gives 49, and since the value is saved, every later draw starts from the smaller number. I want the draw to work on its own copy of the weights and boost only that copy. The BarrierData table is then never touched, and a 50:50 table draws at 50:75 every time. I can check this statistically. Over 20000 draws on CookClow with the compass bought, the treasure share should sit near 0.6, and I allow 0.58 to 0.62. After the loop I also assert that cook.dropWeights is still 50, 50, because that is the exact place the old code broke.

For the dash, the contact handler reads PlayerShoot.instance.isChargeStatus. I plan to switch it to d_isCharging. I also want the bump to happen only when the enemy is not already dead. As it stands, an enemy killed by the charge is still knocked away through OnBump, which probably lets it die, count or drop a second time. The test places a charge pickup, runs into a Clow_Small carrying one score drop, and steps until GameScore.Kills moves. It then asserts exactly one more kill, health at or below zero, and a single Drop under the parent.

In Arsenal, the new weapon is switched on before the previous one is switched off. When the requested weapon is already in hand, d_preWeapon equals d_curWeapon, and the second call turns it off. Switching off first and on second fixes that. I'll also look at the guard that refuses to leave slot 0. It currently blocks the switch whenever the extra weapon's volume is below its maximum, but the comment says only an empty magazine should block it, so it should test for a volume of zero or less. I'll extend the existing arsenal test to request LaserGun twice and expect Skill_LaserGun to be current and active.

Some skill bullets (FileObjScr, Cap, Basketball) call barrier.IsBoss() even when no Barrier was found on the target. They should treat a missing Barrier as "not a boss" instead of dereferencing null. These tests won't reach that path, so I'll just make the guard consistent.